In this grid game, the loss check only runs when the path head is fully inside the board, so a head on an edge with every open neighbour used never triggers defeat and the game stalls. Edge cells should also end the game once they are boxed in. Corners stay excluded.

Right now Defeat() only looks at a cell when currentX and currentY are both strictly between 0 and 9. It then checks that all four neighbours in boolArray2D are true and, if they are, starts the Delay() coroutine. Any head on the border gets skipped, so a player trapped against an edge is never declared beaten. I can't just drop the interior guard, because indexing currentY + 1 at row 9 or currentX - 1 at column 0 would go out of bounds.

My plan is to treat a side that lies on the border as already blocked. Each neighbour test gets short-circuited by a border check before it reads the array. That means one neighbour check per side, with no separate branch for each edge. The outer condition becomes "not a corner", which I take to be the wanted scope.

Tests should cover a fully blocked interior cell, a fully blocked edge cell, an edge cell with one free neighbour (no defeat), and a corner (no defeat).